Three bugs in the DLR script host. Scripts loaded from a page in a subfolder resolve relative references against the site root, not the page's folder. setTimeout breaks when the callback text contains double quotes. A newly loaded script item starts out flagged as still loading. The wanted outcome is that relative script paths resolve beside the page, quoted timer callbacks run, and load state is reported correctly.

When the host builds a base URI, it copies the scheme, host and port from the document URI. For non-UNC documents it then forces the path to "/". So a page under /site/ resolves script.py to /script.py, not /site/script.py. I will keep the path of the document's AbsolutePath up to and including its last '/', which is the page's folder. The UNC branch still uses "\\". The tests that count requests for the script need to expect /site/script.py. The HTTP request helper in the DOM help code also now resolves relative URIs against the document URI, so both resolve the same way.

setTimeout builds a JavaScript string by putting fnCall inside double quotes. A callback like alert("quoted timer") closes the literal early and breaks the eval. I could escape only the quotes by hand, but HttpUtility.JavaScriptStringEncode also handles backslashes and newlines. A test should schedule a single-quoted Python string that contains double quotes and check that "quoted timer" fires after the other timers. Separately, a ScriptItem is created with ScriptLoading set to true, which looks wrong. I will start it as false. How the rest of the code reads that flag still needs a look.